The class that holds the lower and upper card slots of one 051 connector is called `DomainEditor`. That name says nothing about what the class does, so anyone reading the 051 card code, the 051 firmware controller or the 151 card code has to look up the class to learn its role. The connector type should have a name that describes it. The lower/upper card position enum nested in it should be reached through that descriptive name. Behaviour must stay the same.

Today `External051Card` takes a `DomainEditor.CardPosition` in its constructor and exposes it as `CardIndex`. The version-update logic switches on `DomainEditor.CardPosition.Lower` and `Upper` to decide which label to report. In one branch, Lower reports `bl.LowerVer` under "BLII/MADI Concentrator 051 Card {0}" and Upper calls `ResetCurrentVersion`. In the other branch, Lower and Upper report under the "a" and "b" suffixed labels with `LowerVer` and `UpperVer`. The class doc comment already says it "holds the lower and upper card slots of one connector", so I am renaming it `External051CardConnector` to match that description and sit next to `External051Card` and `External051CardFirmwareController`. I am not pulling `CardPosition` out to namespace level. It belongs to the connector, and leaving it nested keeps this a pure rename instead of a reshuffle.

Every reference has to move with it. That covers this file's constructor parameter, property type and case labels. It covers the controller's array field, its construction loop and `ListDeployment`, and its summary comment that names the type. It also covers the 151 code's `cards` array, `UpdateProcess`, and the `DatabaseLayout` and `PaneTable` constructors. A loop variable there is still named `domainEditor`, which is cosmetic and can stay. Nothing should change at runtime: the switch arms, the format strings and the version values stay the same. A compile of the whole project is the real check. Beyond that, a test should confirm that a Lower card and an Upper card still report the same labels and versions as before.